Jumping with the mouse goes in the wrong direction. The aim point is not taken in the body's own plane, so the launch direction drifts off from the cursor and can gain a z component. A mouse jump should head straight at the cursor within the body's plane and use the full impulse.

Right now Update turns the mouse position into a world point with Camera.main.ScreenToWorldPoint. For the depth it passes transform.position.z, the object's z. But ScreenToWorldPoint reads that value as distance in front of the camera, not as a world z. With the camera behind the scene at some negative z, the unprojected point lands on the wrong plane. So the direction from the body to that point is skewed and picks up z, and it is normalized into jumpDirection. The fix is to pass the body's z minus the camera's z, which is the body's depth in front of the camera. Then the unprojected point sits in the body's plane and shootDir has no z.

This probably assumes the camera looks along +z without rotation. That seems to be the setup here, but it still needs a look. The limb test should cover a diagonal cursor: v.y equal to 15/√2, v.x equal to -v.y, v.z equal to zero. It should also cover a cursor level with the body, giving v.x of 15 and z of 0.